Reminder queries that filter on ForeignID2 produce broken SQL. The ForeignID2 value runs straight into the next clause, giving text like "ForeignID2 = 5and userid". Fetching due reminders for a specific foreign item then fails. These queries should produce valid SQL so the reminders load.

GetMyDueReminders_IncSnoozedDismissed builds its where clause by string concatenation. Every fragment ends in a trailing space except the ForeignID2 one, which appends foreignID2.ToString() and nothing after it. When the following "and userid = {1} " is added, the number and "and" fuse, as in "= 42and". The overload that takes a nullable foreignID2 has the same defect: its "and ForeignID2 = " fragment is followed directly by "and ReminderSource = ...". In the first method the userid clause is optional, so the fusion happens only when userid is non-null. Otherwise the next fragment is probably something else and still collides. In the second method it happens whenever foreignID2 is supplied.

The fix matches the existing convention of ending each fragment with a space, rather than adding leading spaces everywhere or rewriting the builder. Parameterising foreignID2 like {1} would be cleaner, but I'm keeping this change minimal. A test should assert that the generated query contains "ForeignID2 = N and" with a separating space, for both methods and for userid null and non-null.